Two problems in the card configuration screen. When a loadout is applied, the hero and kit list items do not always update their displayed state; it depends on which set tab is open. Separately, dragging to the first grid position is not handled like other positions. Both should behave consistently.

Two spots are wrong. In the grid position search, `lastLocationNum` starts at 0 while `locationNum` indexes children of `Grid_List` from 0 upward. Index 0 is a real position, so the first slot probably looks like "no change from last time" and never triggers whatever follows a location change. Starting `lastLocationNum` at -1, a value no child index can have, makes the first real calculation always count as a change. I still need to check every comparison against `lastLocationNum` to be sure nothing relies on 0 meaning "none". A test should drag an item to the leftmost slot first and confirm it reacts like any other slot.

In the loadout loop, the display updates for `dictListUIItem_Hero` and `dictListUIItem_Kit` are gated on `WarMethodManager.SetType`. That is the tab the user has open, not what the method actually built. So if the kit tab is open, hero items added to the group keep a stale state, and the same happens the other way round. The method already tracks `createdHero` and `createdKit`, so I gate on those flags instead. A test should apply a loadout with the other tab active and check that both lists refresh.